The Android download scene renders its percentage digits by dividing and taking the remainder by DOWNLOADED_TIME. That constant's name describes a timing value, not a number base. If anyone tunes it, the tens and ones digits of the progress readout would silently break. The full-bar value of 100 is also repeated as a bare literal in the finish check, the clamp and the exit check. I want the digit split to be plainly base-10, and the bar maximum to be named once and used consistently. Displayed progress and scene transitions must behave exactly as they do now.

Today DispNumber in DownloadSceneAndroid splits drawBarCnt into digits with drawBarCnt / DOWNLOADED_TIME and drawBarCnt % DOWNLOADED_TIME. It wraps the tens index back to 0 when it equals DOWNLOADED_TIME, so that 100 stays within the ten atlas cells. The arithmetic only works while that constant happens to be 10, and I expect that holds today, though I'll confirm its value before relying on it. The digits are inherently base-10 because the atlas has ten cells per row. So the divisor, the modulus and the wrap test should all be the literal 10, not a value named for something else. DownloadScene has the same coupling in its tens and ones computation, so I'll fix both together. While I'm there I'll tidy the ones-digit variable names in DownloadScene to match the tens digit.

The other smell is the bar's full value. The finish condition, the clamp after the +2 steps and the GoTitle exit check each compare against 100, and the clamp assigns 100. I'll give that value one name inside the class and use it in all four places, so the ceiling can't drift between them. This is different from the digit divisor: the bar maximum is a progress limit, while 10 is a number base. Folding both into one constant would repeat the mistake I'm removing.

A few small cleanups come along with it. The (float) cast on an int that is already widened to float does nothing. The drawBarCnt temporary in the draw path just aliases bar, so I can pass bar straight to DispBarBar and DispNumber. The tenth and indvl locals can be initialised directly, with no dead assignment of 0 first.

Edge cases to keep exact: at 100 the tens index is 10 and must still wrap to 0, so 100% reads as 1, 0, 0. The clamp must still catch counts that overshoot past the maximum because of the +2 steps. The exit still requires both a full bar and DownloadState.End. A test should render 0, 9, 10, 99 and 100 and check the UV offsets for each digit. It should also push the count past the maximum and confirm it is clamped and the title transition fires only in the End state.